The generated AST copy helpers and emit factories are full of noise: `(object)x == null` reference checks, redundant casts on factory results and on `this`, and an explicit `(bool?)` cast on a conditional. Clean this up so the code reads plainly, while keeping the copy and null-default behavior exactly as it is.

In the logical-replication Copy method, the `enableDisable` argument is tested with `(object)enableDisable == null` before it falls back to the current `EnableDisable`. The same cast-to-object pattern shows up in other files. It appears in the null checks of the dnfs-skip-date-cache validator, in the ctas column name and identity sequence option factories, and in `CreateDatabaseLink`. Those files also carry casts such as `((Compound)this).TrackCopy` and casts of `CreateToFunctionDefault` results to their own type. None of these add meaning; they only make the code harder to read.

I'm replacing them with plain `== null` comparisons. This keeps the semantics only if these types don't overload `==` so that null compares differently. I'd confirm that for the keyword and sequence types before relying on it. The `(bool?)` cast on `equal` can go because target typing now resolves `true : null`. Tests should pin down that passing null keeps the current member, and that the all and keys flags still insert or clear their keyword.